The player scene's log records the movement animation, the player's place and facing, and the GUI drawn, but it says nothing about sounds. Footsteps and other effects can play without anyone seeing it in the log. The log should also name each sound played and where it played, so the audio behaviour can be checked.

MovementLog's LateUpdate logs the movement speed type when it changes and the joined Host.guiDrawn string when it changes. Nothing in it reads AudioPlayer.blasts, which is probably a growing list of sound/position pairs filled by AudioPlayer.Blast. CharacterSoundEffects now calls that method instead of throwing. So sounds the player plays leave no trace in this scene's log.

I'll keep an index into AudioPlayer.blasts and start it at the list's current count, so older blasts aren't logged again. Each LateUpdate logs every entry from that index to the end, giving the clip name from Key and the place from Value. This is the same loop CombatLog uses. I considered a callback, but the list already exists and a cursor is simpler. One edge case needs a check. If blasts is ever cleared, the index would stop logging until the list grows past it again. I should confirm the list only grows. A test should show that a footstep is logged exactly once, with its name and position.